After StopBlinking, the stimulus image can stay invisible or keep blinking. The stop call does not halt the running blink, and an image left at alpha 0 stays clear. Any starting alpha other than exactly 0 or 1 also breaks the blink loop. After stopping, the image should be fully visible. Blinking should work whatever the starting alpha is.

At present, StartBlinking runs StartCoroutine(Blink()) and StopBlinking calls StopCoroutine(Blink()). That second call passes a brand-new enumerator, so it stops nothing, and the original coroutine can keep running. StopBlinking sets isBlinking to false and forces targetImage.enabled to true. Blinking changes alpha, though, not enabled, so an image caught at alpha 0 stays invisible; the current comment admits this. In the Blink loop, the switch on the alpha's string matches "0", and the comment says the image must start fully opaque or fully clear. A value such as 0.5 probably matches no case, so the loop never yields and spins.

I will keep the enumerator in a field when starting and stop that same instance. StopBlinking will also set the color's alpha to 1. I will add a default label beside "0" so any alpha other than "1" turns opaque and then waits. GameManager has the same stop and alpha problems, so it gets the same treatment, apart from setting alpha to 1 on stopping. The test should check that alpha is 1 after stopping. It should also start from alpha 0.5 and confirm the image ends up opaque and keeps blinking. A timeout on the test will guard against hangs.